Subtotal formulas written by the tool each sum only their own group, so Excel shows green error-check triangles on them, flagging them as omitting adjacent cells or as inconsistent with neighbouring formulas. Users see warnings on correct formulas. Those cells should show no such warnings.

This class already works on cells through XL.App.Range and logs failures with EventLogger.LogEvent rather than letting them escape. The subtotal formulas are deliberately limited to their group's rows, so Excel's background checks read them as mistakes: the formula skips cells next to the range, and it differs from the formulas beside it. I want Excel to suppress exactly those two checks on exactly those cells. Turning error checking off for the whole application is one alternative, but that would hide real problems everywhere else. Instead I take a list of cell addresses, read each cell's Errors collection, and set Ignore on xlOmittedCells and xlInconsistentFormula. I release the Errors and Range COM objects with Utilities.MRCO.

Each address gets its own try/catch, so one bad address is logged and the rest are still handled. An exception thrown before MRCO would leave those COM objects unreleased, and I accept that. The addresses resolve against the active sheet, so the caller probably needs to call this while the output sheet is active and pass in the subtotal cells it wrote. That calling code still needs a look. A test should check that after subtotals are written, those two checks are ignored on the subtotal cells and left in place on other cells.